Removing the first beat group from a profile breaks. The loop that recalculates later groups reads the group before index 0, so the call fails instead of leaving a valid profile. After the removal, the new first group should start where the removed one did, and later groups should follow from it as they do today.

RemoveBeatGroup takes the group out of the list. It then walks the remaining groups, and for each one whose startSample is greater than the removed group's, it sets a new start from groups[i-1]. For a normal group that start is the previous group's beatsInGroup times bpmToSamples(bpm) plus its start. For a cadenza it is the previous group's cadenzaEndSample. The comment already admits this needs i greater than 0. When the removed group was the first one, the new first group meets the condition at i == 0, and groups[-1] throws.

The simplest fix is to handle i == 0 directly. With no predecessor, the group inherits the removed group's startSample, which keeps the timeline anchored where it was. Every later group then chains off it as before.

I'll extend the existing beat math test. After removing groups[0], it should check that the new first group has startSample 0 and beatsInGroup 8.